Many reading types, such as TFM min/max depth, flank lengths, defect lengths, the best depth and velocity values, depth, amplitude and max amplitude, fall outside the switch's gate A cases. They need to resolve to gate A with standard position correction, like MaxHeight and SAFTAmplitude, so readings bind to the right gate.

The switch maps each ReadingType to a gate. MaxHeight, DiffractionAmplitude and SAFTAmplitude already fall through to CreateGate with GateID.GateIDA and UltrasoundPositionCorrectionType.Standard. The echo-to-echo types sit in their own cases further down. The newer amplitude, depth and length readings have no case here, so they probably end up in whatever default branch the method has, which likely doesn't give them gate A. I'm adding them as fall-through labels to the existing gate A group. That way they share the one return and the rules stay consistent. The other option would be separate cases that each build a gate, but that would only repeat the same call.

Before I add a type, I need to make sure it isn't already handled by another case in this switch. C# doesn't allow duplicate case labels, so a duplicate won't compile, but a type that wrongly ends up in the wrong group would. A test should run each of these types through the method and check that the result has GateIDA and the Standard correction. It should also check that the Echo_To_Echo_2 types keep their current mapping.